If a handler registered for parameter changes throws, the COM parameter poller should keep polling and still report later changes to that handler. A single faulty subscriber must not silently stop change notifications for a long-running session. Add a test that guards this behaviour.

The poller runs its own loop at a fixed interval, and handlers registered through ICOMParameterPoller.RegisterOnParameterChanged run inside that loop. If an exception from a handler escapes the loop body, the loop can stop, and nothing is polled after that. I still need to check how the loop in COMParameterPoller catches exceptions per iteration. If it does not, the catch belongs around each handler call, so that one subscriber's failure does not skip the others. Wrapping the whole loop would only restart it.

The test uses an IntParameterDummy and a poller with interval 10. The handler throws on its first call and completes a TaskCompletionSource with the parameter's value on its second call. It sets the value to 4, waits 100 ms so the throwing call has happened, then sets 5. It asserts that the second notification arrives within a 5-second bound instead of hanging, and that it reports 5.